In the arcade-mode code, some names say nothing about what they hold. The snapshot of saved player preferences keeps its values in tuple fields called ii, ff and ss. The helper that builds the arcade on/off network message is called Msg_, and the game-mode code has a helper with the same name. Readers have to work out from context what each one means. The wanted outcome is clear, self-describing names with no change in behaviour: the same prefs are restored, the same messages go out, and peers see nothing different.

Today the arcade code snapshots three PlayerPrefs keys into a dictionary of tuples named (had, ii, ff, ss). On restore it writes back either a string, a float or an int, chosen by key name. A key that was missing beforehand is deleted rather than written with a default. Msg_ builds a W for Msg.ArcadeSet and writes the On flag. Broadcast and SendTo both use it, and both swallow exceptions. None of this is wrong. The only cost is reading: ii/ff/ss look like typos, and two classes each having a Msg_ makes searches and stack traces ambiguous.

I'm renaming the tuple elements to intVal, floatVal and strVal, and Msg_ to ArcadeMsg. I'm keeping the tuple and not introducing a small struct. The tuple is private, only used in the snapshot-and-restore path, and named elements already give the clarity I want without adding a type. The initializer uses an unnamed (bool, int, float, string) tuple. It stays assignable because tuple element names aren't part of the type identity. The same sweep renames the game-mode helper to ModeMsg, plus a few other one-letter or vague names elsewhere. All of these are private, so no callers outside their own classes should need updating. It's still worth a quick search to confirm that nothing else refers to Msg_.

No runtime behaviour should move. The message bytes, the key-to-type mapping in RestorePrefs, the delete-when-absent rule and OnQuit all stay as they are. A test, if one exists, should pin the round trip. Enter with a mix of present and absent keys, then exit. Present keys come back with their original typed values, and absent keys are gone. It should also check that the ArcadeSet payload is still just the one boolean.